For weekly and monthly schedules that repeat every N minutes within a daily time window, a long interval can push the next run past midnight. The scheduler then accepts a run in the early hours of the next day, before the window opens and possibly on a weekday or month that was never selected. For example, a Monday/Wednesday job stepping 600 minutes from Monday 17:00 lands on Tuesday 03:00. Such a step should count as leaving the window, so the next run is the starting time on the next selected day or month.

In the weekly and monthly "occurs every" branches, CalcNextProcessTime adds OccursEveryMinute to the current dateTime. It then checks only whether NextProcessTime.Value.TimeOfDay is later than OccursEveryEndingTime's time of day. If that is true, it moves to the starting time: a day ahead (weekly) or a month ahead (monthly), and loops until it reaches a selected day or month. The check looks only at the time of day. When the step crosses midnight, the time of day wraps to something small, like 03:00, which is below an 18:00 end. The check passes and the run is scheduled for the next calendar day without that day being checked against FrequencyWeeklyDays or FrequencyMonthlyDays.

The smallest fix is to treat the step as out of the window when the time of day passes the end or when NextProcessTime's date is later than dateTime's date. Both cases then fall into the existing advance-and-search path, which already applies the selected days and months. I could instead compare full DateTime values against the end time on the current date. The date check says the intent directly and leaves the current comparison alone. I'll update the comment in each branch to mention midnight. The daily branch probably needs a look for the same wrap, but that is outside this fix.

A test should cover both frequencies. For weekly, use Monday and Wednesday, an 08:00–18:00 window and a 600-minute interval, starting from Monday 17:00. The result should be Wednesday 08:00, not Tuesday 03:00. For monthly, select March and August and start from 2027-08-10 17:00. The result should be 2028-03-10 08:00, which shows the month search skips September through February.